The method in BubbleSpawner that picks candidate target vertices is hard to read because of its local names. Its parameter is called `loca`. In the NearbyFish, CloseToMarker and NearPrevFill branches, the nearest vertex is held in `pzero` and the vertices within the radius in `pnear`. None of these names says what it holds, so a reader has to work out their meaning from context each time. I want these names to describe what they contain. The method's behaviour, results and signature type must stay exactly as they are.

findPotentialTargetVertices switches on a Location value. In the proximity-based cases it sets a position: the blowfish's local position, the first marker whose componentWithAI is not an AI_Predator, or game.pointOfPrevFill. It then finds the closest foam vertex with FindClosestTo. It also filters vertices whose squared distance to that position is under a threshold: 0.25 for NearbyFish and 0.5 for the other two. If the closest vertex is not null, it appends it to the filtered set. The comment explains that this keeps the set non-empty whenever the foam has vertices. The logic is fine. The problem is only the names `loca`, `pzero` and `pnear`, which read like abbreviations and hide what they mean.

I'm renaming the parameter to `location`, `pzero` to `closest` and `pnear` to `nearby`. The Location enum is fully qualified as BubbleSpawner.Location in the case labels, so a parameter named `location` doesn't clash with the type name. The three blocks repeat the same find-closest and filter-nearby pattern with only the position and threshold differing. That suggests pulling out a helper. I'm not doing that here, because this task is about readability of names, and a helper would be a behavioural refactor worth its own review. Renaming in place keeps the change mechanical.

Each case is a braced block, so reusing `closest` and `nearby` across cases doesn't collide. In CloseToMarker the locals sit inside the loop body, which is scoped the same way. The lambdas capture `pos`, which I'm not touching, so closure behaviour is unchanged. The thresholds, the null check and the return null at the end stay as they are. Parameter names in C# can matter to callers using named arguments. I need to search the project for any call like findPotentialTargetVertices(loca: ...). The method is private, so such a call could only be in this class, and probably none exists.

There is nothing new to test functionally. Any existing tests of target selection should pass unchanged. If I wanted coverage, a useful check is that for a foam with vertices but none inside the radius, each proximity case still returns exactly the closest vertex.